In ApiKeyManager, the single-key lookup and the key listing each build their own ApiKeyListItemDto from an ApiKey entity. The two field-by-field copies are identical, so any new or renamed field has to be updated in both places. If one is missed, the same key looks different depending on which endpoint returned it. I want both paths to share one definition of how an entity becomes a list item. Nothing should change for callers, and the key hash must still be left out.

Right now the get-by-id path takes getResponse.Data and writes out a new ApiKeyListItemDto with nine properties: Id, OwnerUserId, CreatedByUserId, Name, Prefix, Status, ExpiresAt, LastUsedAt and CreatedAt. The list path does the same thing inside a Select lambda, with the same nine assignments. The comment in the get-by-id path says the single result deliberately matches the list and omits the hash, so the two are meant to stay in lockstep. Nothing actually enforces that.

I'll add a private static mapping function on the manager that takes an ApiKey and returns the DTO. The single path calls it directly, and the list passes it as a method group to Select. An extension method or a separate mapper class would also work. I'm not choosing those because the mapping is only used in this class, and a static helper next to its callers keeps it local without any new files or registrations. It doesn't touch instance state, so static fits. The target-typed new() keeps the body short.

Behaviour should not change. The same properties map from the same API_ fields, the success flags and the early-return error handling stay as they are, and ToList still materialises the list. Because the helper dereferences its argument, a null entity would fail inside it the same way it fails today. A test should check that one key fetched by id and the same key fetched through the list produce equal DTOs for every field, and that no hash-bearing property appears on the DTO.